When a value is assigned to a decimal or integer number editor before the control's window handle exists, that value may be lost or altered once the control is created. Forms often prefill amounts and day counts during construction, so the value set early must survive control creation.

Only a test changes here, so my job is to pin down how mxDecimalEdit and mxIntegerEdit handle EditValue when it is set before CreateControl is called. A form typically fills editors in its constructor or load code, before handles are made, and if handle creation rebuilds the text or re-applies formatting from defaults, the assigned value could be reset. I can't confirm whether that actually happens without reading the editors themselves, which still needs a look; the test will show it either way.

The test creates both editors in using blocks, sets 1234.5m on the decimal one and 7 on the integer one, forces handle creation, and then checks that EditValue still equals exactly what was assigned. A fractional decimal catches rounding or scale loss from format masks, and checking both types covers both editor classes. Comparing against a decimal and an int also catches any silent boxing into a different numeric type.